The array-window struct used throughout the reader interfaces and helpers has an unclear name, pqotd<T>, so signatures like ReadByteSegment or ReadSegment say nothing about what they return or accept. The type should carry a descriptive name that tells readers it is a slice over an array, with behaviour unchanged.

Today the reader interface declares ReadByteSegment, ReadDataSegment, ReadNumberSegment and ReadSegment in terms of pqotd<byte>. That struct is only a window over an array: the array, the offset of the first item and the count. Its name gives no hint of that, so anyone reading these members has to open the struct to learn what they get back. I am renaming the struct itself to ArraySlice<T>, keeping its members and constructors as they are, rather than wrapping it or adding an alias. An alias would leave two names for one type. Since the change is purely mechanical, this interface only needs its four signatures updated. No logic changes.

The rename reaches well beyond this file. IAeadTransform.Process, the ArrayHelper AsSegment/AsMemory/AsSpan overloads, the base32 decoding in StringHelper, the MIME item reader's type check and cast, and the char-source ReadBlock all need updating, and so does any implementer of these interfaces. Comments that name the old type should change too. The build compiling cleanly is the main check. Existing reader and base32 tests should pass unchanged.